When a teleport exit appears together with its container (for example, when the bonus level is shown, or the track is shown again on the way back), it does not catch the player who is placed on it. The player should reliably land on and be picked up by the exit teleport in those cases. Other platform things should look and behave as they do now.

Today Thing<T> builds every platform object the same way. It creates the prefab, tags it, wires up PlatformBase, and then puts the mesh on a child called "Visual", scaled by visualScale, while the collider sits on the root object. The comment I am adding to Teleport says that PlatformBase.OnBecameVisible turns the collider on; I should still check that method, but it is probably a Unity renderer callback. Unity sends OnBecameVisible only to scripts on the object that owns the renderer. Because the teleport's renderer lives on the Visual child, the PlatformBase script on the root probably never receives it. So when an exit becomes visible with its container, its trigger collider stays off and the player placed on it is not caught.

The smallest fix is an optional drawnBySelf flag on Thing<T>, false by default so no other thing changes. When it is set, Shape puts the mesh on the root object itself, and no Visual child is created. I am not moving the callback into a relay component on the child, because that would add a new type for one case. Since the root's scale is not set in Thing<T>, Teleport passes Vector3.one for visualScale. The earlier thin 0.8 × 0.05 × 0.8 pad look is therefore lost unless Shape handles it, and I need to check how it looks. I also need to check whether the blink code or anything else looks up a "Visual" child on teleports. A test should show an exit together with the bonus level and confirm that its collider is enabled and that it picks up the player.